In LoginRegisterUI, every callback that builds a message box stores the fetched component in a local called `component`. The name says nothing about what the object is, and it reads like Unity's `Component` type or a field. This happens in the network-error boxes, the privacy HTML agreement box and the age-policy box. I want these locals to have a name that says they hold the message box being set up, so the dialog code is easier to scan and maintain. No behaviour should change: the same prefabs, keys, HTML and callbacks must be used exactly as before.

In several places LoginRegisterUI calls `UISystem.Instance.CreateMessageBox` with a prefab path and a delegate that gets the new `GameObject layer`. Inside each delegate the code fetches a component with `layer.GetComponent<T>()` and stores it in a local named `component`. There are three types. `Alpha_MsgBox` appears several times and is initialised with `"http_io"` and `"dialog_sclose"`, next to `ShowPrivacy()`. `Agree_Cancel_HtmlMsgBox` gets `htmlStr` and a callback where agreeing (ret == 1) starts UDID login and any other answer quits. `Agree_Cancel_MsgBox` gets `"policy_age"` and its own callback that branches on `ret == 1`.

The problem is only readability. `component` is the most generic name possible. Seeing `component.Init(...)` or `component.SetCallback(...)` tells a reader nothing about which object is being set up. Inside these delegates, the thing being set up is always the message box that was just created.

I am renaming the local to `msgBox` in every one of these delegates. I considered giving each type its own name, such as `alphaBox` or `htmlBox`. I rejected that because the type is already written on the same line, and one name shared across all the delegates keeps them looking alike, which helps when comparing them. I also considered pulling the repeated `Alpha_MsgBox` setup into a helper, since the code clearly repeats it. That would change structure and go beyond a naming cleanup, so I am leaving it for a separate change.

Scoping is the main thing to check. Each local is declared inside its own anonymous delegate, so using the same name `msgBox` in each is fine. The HTML and age-policy delegates each declare a nested `delegate(int ret)`, and I need to be sure those inner delegates do not already declare a `msgBox` of their own. C# would reject that, because an inner local cannot shadow an outer one. I will also check that the class has no `msgBox` field or property that the delegates meant to use.

Nothing outside these delegates needs to change, as long as every use of each renamed local is updated in its own block. That means the `Init` and `SetCallback` calls in each delegate.

Tests cannot see local names, so what a test should pin down is that behaviour is unchanged. For each path, the right prefab is requested and the right `Init` arguments are passed: `"http_io"`/`"dialog_sclose"`, `htmlStr`, and `"policy_age"`. The callbacks should still be registered, with ret == 1 on the HTML box starting UDID login and any other value quitting. Realistically, a clean compile and a manual pass through the login flow with the network off and on should confirm it.